With "Adapter-Cube ignorieren" enabled, the periodic cube check still re-reads the adapter coding and overwrites the chosen HFT adapter, so orders are refused as not matching the test adapter. The start time of an automatic run is also not recorded per unit, so result files carry a wrong Date_Time.

Today the cube cycle calls check_cube_adapter_UT_OT whenever hwd_schrank_info.check_pruefadapter is true. It does not look at ignorAdapterCubeToolStripMenuItem. Once the operator chooses to ignore the cube, the adapter types are probably set to the HFT adapter, but the next cycle reads the physical inputs again and replaces them. The order check then fails with "passt nicht zum Prüfadapter". I only skip the re-read when the menu item is checked, so the last values stay in place. I don't want to change what check_cube_adapter_UT_OT does itself, because it still needs to run when the option is off.

Separately, in the serial-number path I set StartDateTime to DateTime.Now right after clear_pruefergebnis. That way each automatically generated unit gets its own start time. Tests should pin down two things. First, with the option on, the order is accepted and adapter_typ_OT is 27. Second, the Date_Time in the result file falls within the run's window.